In the relics battle information page, the local variable holding the FillAlliance component is called `list` wherever the left or right alliance panel is filled, in both the match display and the "my battle" enemy fill. The name suggests a collection and hides which side it belongs to, which makes these blocks easy to misread or mix up. Rename it so each one says which alliance panel it fills. Behaviour must stay exactly the same.

In three places the page looks up a FillAlliance component under a child of `go` and stores it in a local named `list`. It then null-checks it and calls FillAlliInformation with either `mInfo.left_alliance_info`, `mInfo.right_alliance_info`, or `mRightEnemy`. The first two sit in the code that activates the Left or Right Flag and Name, hides NoEnemy, and then checks `win == 1`. The third comes after an early return near the comment about FillMyBattle. Nothing in these blocks is a list. It is a single alliance panel, and the element path ("Left" or "Right") is the only thing that says which one. When the same generic name appears next to both sides, a copy-paste slip, such as filling "Right" with left data, would be hard to notice.

I'll rename each local after the path it is looked up under: `leftAlliance` for "Left", and `rightAlliance` for both "Right" lookups. That keeps the name tied to the element rather than to the data source. It is also why the `mRightEnemy` case is still `rightAlliance`. I'm keeping the extra brace blocks, the null checks and the argument expressions as they are, so the change is only a rename. Collapsing the blocks or pulling the pattern into a helper would make this more than a readability fix.

Each local is scoped to its own method or branch, so the new names shouldn't shadow or collide with anything. I'll still check that no field is already named `leftAlliance` or `rightAlliance`. No other file needs changes. Tests have nothing new to pin down beyond the existing behaviour: each side's panel still receives the same alliance info.